Every call to the balloon helper creates a new ToolTip and never frees it, so an app that shows many error or info balloons keeps piling up tooltip windows and handles. Also, the info balloon does not behave like the error balloon and probably does not appear as intended. Both balloon kinds should show reliably without leaking tooltips.

Right now `CreateToolTip` news up a `ToolTip`, sets `IsBalloon`, title and icon, and hands it back. Nothing keeps a reference to it, so it is never disposed. I'll keep the most recent tip in a static field and dispose it at the start of the next `CreateToolTip`. That bounds the helper to one live balloon, and the class summary should say so. The trade-off is that a balloon still on screen from the previous call is torn down when a new one is requested. For a helper that reports one message at a time I accept that. Tying disposal to the control's lifetime would be more work and would still leave tips alive between calls.

In the info method, the tip is shown twice at the control's centre, first with 1000 ms and then with 5000 ms. The comment in `CreateToolTip` says the balloon must be activated with `Active = true` for positioning to work. The error path probably does this before its second `Show`, but the info path never sets it. So I'll set `Active = true` before the second `Show` and fix the comment to match.

A test should check two things. After two calls, the first tip is disposed and the second is still alive. The info balloon ends up active.